The CoursePlayer forms have picked up a lot of small redundancies. Some calls wrap a plain resource string in String.Format with no arguments. Some code calls ToString on values that are already strings. Some locals are copied once and never add anything, and some locals are assigned but never read. A few aliased usings are also unused. This noise makes the download and course-list code harder to read and review. The wanted outcome is a cleanup with no change in behaviour.

In this form, the download paths set lblProgress.Text by passing GlobalResource.GetString("正在下载...") or "准备下载..." through String.Format with no format arguments. That call adds nothing to the resource text. In webClientDownloadFileAsync, nd is copied into an object local named userToken just to pass it as the third argument of client.DownloadFileAsync. The course-list code calls comboBox3.Text.ToString() even though Text is already a string. I'll drop the Format calls, pass nd straight through, since the parameter is typed object anyway, and use comboBox3.Text as it is. Sibling forms have the same patterns: PicListFiles.ToString(), unused Convert.ToString(nodeData.File) locals, pass-through locals for ACCOUNT/PASSWORD/COSNUM, and an unneeded IWin32Window cast. I'll clean those consistently.

One edge case needs care. Format treats braces specially, so a translated resource string containing "{" or "}" would throw today. Dropping the call removes that failure rather than adding one. The busy check compares lblProgress.Text with IndexOf against the same resource strings, and that keeps matching because the text stored in the label is the same. Passing nd directly keeps the same object as the user token, so the completion handler should see it unchanged. No test should find a difference beyond the brace case. A quick manual check that a download still shows its progress and still refuses a second request while running would confirm this.